The auto-updater has the update server address written out in full at every place it fetches something: the executable name file, the version file, and the main archive. That makes it impossible to point the updater at a different server, such as a mirror, a staging host, or a local test server, without editing and rebuilding the code in many spots, and it is easy to miss one. I want the server location set in one place and overridable at run time through an environment variable, with today's address still used by default.

Right now `autoupdateclass` builds every download URL from a literal string. `forceau` fetches `exe.txt` as a fallback when the local `exe.txt` under the app data folder can't be read, and it downloads `main.zip` into `update.zip` before extracting it. The second method does the same things and also fetches `version.txt` to compare against the local version with `int.Parse`. Counting the fallback lookups in each branch, the same base address appears close to ten times. Nothing is wrong with the logic itself. The problem is that the address can't be changed without a rebuild, and every copy has to be kept in sync by hand.

The obvious fix is to name the base address once. I'll add a static string field on `autoupdateclass` that is initialised from an environment variable, `PRILEVAN_UPDATE_URL`, and falls back to the current hard-coded address with the `??` operator. Every call site then becomes `updateServer + "exe.txt"`, `+ "main.zip"` or `+ "version.txt"`. Because the field is public and static, other code or a test can also assign it directly, which is cheaper than adding a config file.

I thought about passing the base URL into the methods or the constructor. That would change the call sites of `forceau` and the update-check method, which live elsewhere, and I'd have to check every caller. I also thought about reading it from a settings file next to `version.txt`. But that file is inside the directory that gets wiped and re-extracted on update, so the setting would not survive an update. An environment variable has neither problem and keeps the change inside this class.

There are a few edge cases. Joining is plain concatenation, so the override has to end with a slash, the way the default does. A value without one would produce something like `...modautoupdateexe.txt`. I could normalise with a `TrimEnd('/') + "/"`, but I'll keep the behaviour simple and make the convention clear to whoever sets the variable. An environment variable set to an empty string is not null, so `??` won't fall back. The URLs would become bare relative names and the download calls would probably fail, landing in the existing catch blocks. That's worth knowing, but it matches how an explicit empty override would behave anyway. The value is read once, when the class is first used, so changing the variable after the process starts has no effect.

Nothing else in the flow changes. The archive is still extracted into the app folder, the `PrileVanAutoUpdate-main` directory is still deleted afterwards, and the exe lookup still falls back to the first `*.exe` in the folder. The `WebClient` instances, the temporary paths and the version comparison all stay the same. Callers may still need a look in case any of them build these URLs themselves, but those would be separate call sites.

A test should pin down three things. With the variable unset, `updateServer` equals the old default. With the variable set, every download (exe name, version, archive) goes to the override. One way to check that is to point the variable at a local HTTP listener and assert which paths get requested. The tests should also confirm that the path names `exe.txt`, `version.txt` and `main.zip` are appended exactly as before, so the server layout stays unchanged.